The task-query screen (ExConsultaTarefas) lacks coverage for bad date periods. If the start date falls after the end date, or the start date is left blank, pressing OK should show the user a message and must not run a query. The test suite should check both cases, so that a later change cannot quietly bring back queries over invalid periods.

The test harness already opens forms through Tela, reaches private members through Campo, fires handlers through Chamar, and collects message boxes in Mensagens. There is a test that filters and opens a task on ExConsultaTarefas, but nothing checks what happens with an invalid period. I will write a test that uses the existing dataInicial and DataFinal DataEdit fields. It first sets the start to tomorrow and the end to today, then fires botaoOk_ClickEvent. Next it clears the start field's Text and fires the handler again. The handler probably checks the period before it builds TableConsulta, but I still need to look at how it reads an empty DataEdit: through Value or through Text.

The assertion expects exactly two messages, one per rejected attempt, and expects TableConsulta to still be null afterwards. Null is the strongest sign that no query ran at all. This assumes TableConsulta starts out null on a new form, which I need to confirm. It also assumes Mensagens is cleared between tests, as the count check in the earlier test suggests. Last, the new test has to be added to the testes array in Main, otherwise it never runs.